In this view model, the backing fields for the selected case, asset and note have cryptic abbreviated names such as _scase, _sasset and _snote. They are hard to read and easy to mix up. Give them names that match the properties they back, so the code reads clearly. Behaviour must not change.

The class has three properties: selectedCase, selectedAsset and selectedNote. Each stores its value in a private field, and the field names are terse abbreviations that hide which property they belong to. Each setter returns early when the value is unchanged. Otherwise it assigns the new value and raises OnPropertyChanged with the property name. That logic is fine. Only the naming is the problem, and the same kind of cleanup is going on elsewhere in the project, for example as_ becoming asset and groupBy becoming caseGroup.

I'll rename the fields to _selectedCase, _selectedAsset and _selectedNote. They mirror the public property names, so the link is obvious. The public property names and the strings passed to OnPropertyChanged stay exactly as they are, because bindings depend on them. The fields are private, but I still need to check the rest of the class for other uses of the old names. No new test is needed. Existing binding behaviour, with a notification raised only when the value actually changes, should simply keep passing.